The two methods that return chart images (the start/stop chart and the causes-of-shutdown chart) each create a local Bitmap only to return it on the next line. Simplify these returns so the code reads cleanly, matching the tidy-up going on elsewhere in the project, with no change in behaviour.

Each image getter resizes its chart (height 860 among other settings), saves it as BMP into a stream, sets Dock back to Fill, then builds a Bitmap from that stream into a local named bmp and returns it. The local serves no purpose: it is neither inspected nor disposed, so returning the new Bitmap(stream) directly is equivalent. I'm leaving the stream handling alone. The Bitmap still reads from the same stream at the same point, after the dock is reset, so the order of effects and the lifetime of the stream stay exactly as they are. Wrapping the stream in a using block would be a separate question, and it could break the Bitmap, which probably needs the stream to remain open.

This belongs with other readability fixes in the project, such as renaming a misleading local and a menu handler. Nothing else needs to change for this part. A test only has to confirm that both getters still return a non-null bitmap with the expected dimensions.